The bone-token code in the Part 1 resources manager is hard to follow because its local variables have meaningless names such as `num`, `num2`, `num3`, `vector`, `gameObject` and `component`. Anyone changing how piles are organised, how tokens are spawned or how they are removed has to work out from the arithmetic what each one means. I want these locals to have descriptive names so the pile layout, spawn and removal logic read clearly. Behaviour must stay exactly the same: pile sizing, token positions, physics settings, tweens and removal order should not change.

Today the organising routine starts a value called `num` at 5 and grows it by 5 until `num * pileMarkers.Length` reaches the token count. So `num` is really the pile height. In the loop over `boneTokens`, `num2` is the floor of `i / num`, which is the index of the pile marker, and `num3` is `i % num`, the token's height inside that pile. `vector` is the target position: the marker position plus `Vector3.up * num3 * 0.1f`. The kinematic check `num3 < num - 1 && i < boneTokens.Count - 1` only makes sense once you have decoded those names. The comments above it explain the intent, but the code does not make that intent easy to see.

The spawn coroutine has the same problem. The instantiated prefab is held in a local named `gameObject` and its `BoneTokenInteractable` is held in `component`. In a component class `gameObject` is probably also an inherited property, so the local hides it. That reads badly, and it invites a mistake if someone later wants the manager's own object inside that loop. The removal loop also names the newest token `component`. I plan to rename them this way: `num` becomes `pileHeight`, `num2` becomes `pileIndex`, `num3` becomes `heightInPile`, `vector` becomes `tokenPosition`, the spawned object becomes `tokenObject`, and both `component` locals become `boneToken`.

I could go further, for example by pulling the pile-height search or the per-token placement into helper methods. That would change the structure, and this request is only about readability with identical behaviour. With good names the loop reads well as it is, and keeping it inline makes the change easy to check. I am also leaving the existing comments alone, because they already describe the behaviour correctly. I am not touching the slightly redundant `GetComponent<BoneTokenInteractable>()` call on an element that already has that type, because removing it is a separate cleanup.

The main risk is the closures. The position-tween callback captures `token` and re-enables its collider. The spawn tween callback captures `tokenRB`, wakes it and pushes it down. Neither captured variable is being renamed. The renamed ones are used outside the lambdas: `boneToken.transform` is the tween target and `tokenObject.transform.position` is the start position. I need to rename every use consistently, or a leftover `gameObject` would quietly compile against the inherited property and move the manager instead of the token. The same trap applies to `component` inside `boneTokens.Add`. Since the file uses no other names that collide with these, nothing outside the file has to change.

For edge cases, the guard `boneTokens.Count > pileHeight` still skips organising when there are 5 or fewer tokens, because `pileHeight` starts at 5. The worked example in the comment still holds: with 3 markers and 17 tokens, the height grows from 5 to 10, giving piles of 10 and 7. The top of each full pile and the final token still stay non-kinematic.

A test should pin down that behaviour rather than the names. With 3 markers and 17 tokens, the first pile should receive indices 0 through 9 and the second should receive 10 through 16, at 0.1 unit height steps above their markers. Tokens at height 9 and the last token should keep physics active. Nothing should move when there are 5 tokens or fewer. Spawned tokens should be added to `boneTokens` and clear `isOrganized`. Removal should take the most recently added token first.